The tuple field that carries each candidate file's shape score in the grading selection code is named d1AbsError. The name implies an error where lower is better, but the code picks the highest value. That makes the "find the max" step read like a bug. The field should be named for what it holds, so the selection logic reads correctly and nobody "fixes" it the wrong way.

GetCandidateFilesToGrade returns a list of tuples pairing a student file with a rubric item. Its summary describes the first element as the shape score of the file against the rubric item, yet that element is named d1AbsError. The selection code takes the maximum of that field, keeps the candidates equal to it, and uses the first one when several tie. Under an "error" name, taking the maximum looks inverted. Under a "score" name it is clearly intended. So the fix is a rename to d1Score, both in the method's return type and in the tuple declaration and the three reads in the selection loop. I am not changing the max to a min, because the documented meaning is a score.

Named tuple elements are not checked across declarations, so the caller's list type and the method signature would still compile if they disagreed. The compiler will not flag any other consumer I miss that declares its own element names, and those still need a look. Behaviour does not change: same max, same tie-break on the first element, same null handling through Max over double?. No new test is needed beyond existing grading tests still passing. I am tidying a few other misleading local names elsewhere at the same time.